On MySQL, the unauthorised events manager screen does not correctly show a refused CCe alongside the current status of its document. Other providers already pick the latest document status for each listed event. MySQL users need the same behaviour, so that they can see, for example, that a refused correction event belongs to a document that is already authorised.

The events manager query builds a KIND column. It does this with a correlated subquery on TBLOGDOCUMENTSTATUS, ranked by an ordering expression. For SQL Server that subquery uses SELECT TOP 1, and other providers have their own branches. There is no branch for ConnectorMySqlProvider, so subQueryFinal probably stays unset or unsuitable on MySQL. The KIND for each row then comes out wrong or missing. MySQL has no TOP, so I add an else-if for ConnectorMySqlProvider. It keeps the same ORDER BY rank expression and ends with LIMIT 1 inside the subquery. Reusing subQuery keeps the ranking the same across databases, which is better than writing a separate MySQL-only ordering.

The test should pin the observable result. I create a document with an Authorized status and add a refused event (event type 0, code 573). Then I filter FindAllEventsManager by job type, status 21, doc key and a time window around now. I take the single row for that LogDocId and assert that Kind is Authorized. This proves the status subquery returns the document's status and not null or a wrong row.